The comments in this test file start with labels like "Job 1:" through "Job 4:". These numbers belong to some outside plan and no longer mean anything here. Related test files also carry this numbering, and there it doesn't even line up from one file to the next. Each comment should just say what its test covers, without the number. That keeps the tests readable on their own and stops the numbering from confusing readers.

This file groups its tests under four comments, each opening with a "Job N:" prefix. They cover the customer answering an offered price, the customer answering a shown card, time passing with the customer nagging on its tick, and Hue's comments. The numbers tell a reader nothing the test name doesn't already say. They also suggest an order or a link to other files that doesn't exist, since the neighbouring test files number their own jobs in their own way. In this file the test method names carry no prefix, so only the comments need editing. I'll drop the prefix and capitalise the first remaining word, so "Job 4: Hue's comments." becomes "Hue's comments." The rest of each sentence stays as it is.

I could renumber the jobs so they line up across files, but that keeps a scheme nobody maintains, and it would drift again. Removing the numbers everywhere is the cleaner choice. This is comment-only, so behaviour can't change and no new test is needed. The other test files get the same treatment, and there the prefixed method names such as Job1_... also lose the prefix. That means a test filter or CI config that matches those names probably needs checking too.